Some of the quest-stage tests reach into private game code by reflection. One calls SceneQuest's non-public CheckFlag directly on hand-built stages instead of playing a stage, so it tests wiring rather than what a player sees. The test session also lets a script press pad buttons the player cannot see. For example, the tutorial's Attack Button is hidden at the start but can still be pressed. The tests should drive the game only as a player can, and a press on a hidden button should be refused. The check that a scene quest counts only its own stage should stay, but as part of a real run.

At present, SceneQuestCountsOnlyItsOwnQuestStage builds an inactive holder object and adds a Stage_event_my_1 and a TierStage to it. It sets m_stageId through Build.Set, then invokes the private CheckFlag through System.Reflection to show that a "tutorial" SceneQuest ignores other stages. It does prove the rule. But it is tied to a private method's name and signature, and it skips Awake and the real clear flow. Elsewhere in the suite, reflection is also used to reset LevelDrawer.isPlaying and to read Champion's selectedSkinId, so this fits a wider cleanup towards tests that use only the session commands and public state.

I am dropping the reflection test and moving its point into tests that already play a stage. In the event-stage test I create a second quest with Quest.Generate(102), which is another quest stage's quest. I clear Stage_event_my_1 as before, and I assert that the main quest's currentProgress reaches 1 while the other quest's stays 0. The tier-clear test in the stage tests gets the same check against a dragon kill. The second half of the old test, where a matching stage id makes the quest clearable, is probably already covered by the main quest reaching 1. Checking a quest that should not move, alongside one that should, keeps the "only its own stage" rule pinned down.

The session harness also has to refuse a pad press when its button is hidden, and a tap under a covering panel, with a "not interactable" message. The command help says so too, in its line about hidden pad buttons and covering panels. In the tutorial's opening the Attack Button is hidden. A test should pin down that "press a" there answers "not interactable: HUD/GamePad/Attack Button is hidden", so a script cannot fire an attack the player has no button for. The lobby side gets the matching covered-panel check against purchasePanel.